Order (FA) numbers and serial numbers above 32767 cannot be used. Reading them from Settings.ini fails, and the numeric boxes on the form stop at 32000. Production units now carry larger numbers. These must load and show correctly, including in the Prodtest window title.

Right now the settings loader reads FaNumber and SerialNumber with Convert.ToInt16. Any ini value above 32767 throws, so ParseIniFile probably reports failure. The designer also caps nudFaNumber and nudSerialNumber at a Maximum of 32000. Even a value that loads would exceed the control's range, and setting it would probably throw or clamp. So I have to fix both places. I read the two values with Convert.ToInt32 and raise both Maximum values to int.MaxValue, 2147483647. That keeps the control range equal to what the parser accepts. The other numeric settings stay ToInt16, since they are timeouts and IDs that don't need the range. I still need to check that the backing Settings fields and any code that consumes them are int-wide.

A test should write FaNumber=40000 and SerialNumber=40001 into the shipped ini. It then asserts that ParseIniFile succeeds and that SerialNumber reads 40001. Next it runs the CB production test and checks that the Prodtest title reads "Prodtest V01, SNR: 40000  40001". Finally it restores the original file.